The multiblend value-change executors for materials, nutrients, consolidated materials and external materials recognise edited fields (Use, the visual minimum, maximum, lower and upper limits, and the root minimum and maximum) by naming properties on the recipe domain object classes. That ties these executors to those domain objects only to get field-name strings. We want the executors to take these names from the constraint data the limits belong to. The field names the client sends must stay the same, and so must the routing to the optimizer.

In this executor, the field name from the argument decides two things. If it equals nameof of VisualRootMaximum or VisualRootMinimum on RecipeMultiblendMainFormulaMaterial, the optimizer is built with OptimizationType.NutrientMinimalRoots. Any other field gets Diet. The switch then sends Use to SetLocalMaterialUse. The six limit fields all go to an awaited SetLocalMaterialConstraint along with the optimize flag, which is ExecuteSingleBlendOptimization or IsBatchProject. The domain class is only used as a source of member names.

Because nameof produces just the member name, I can take these names from the material constraint type in Bestmix.Domain.Blobs. The strings stay identical as long as that type has members with the same names. This keeps the compile-time check that literal strings would throw away. It also moves the dependency to where the limit values conceptually live. If a member were missing or renamed, the build would fail, which is what I want. I still need to confirm that every name used here exists on that type, Use included.

The same pattern appears in sibling executors, so they change together. The nutrient executor switches to the nutrient constraint type. The consolidated material executor switches to the consolidated constraint type. The external material executor, which only handles the four non-root limits through SetLocalExternalMaterialConstraint, switches to the material constraint type. Each file needs the Bestmix.Domain.Blobs using. Whether the old domain classes can then be retired depends on other references, which still need a look.

A test should pin down the behaviour for each executor. Each of the literal field names "Use", "VisualMinimum", "VisualMaximum", "VisualLowerLimit", "VisualUpperLimit", "VisualRootMaximum" and "VisualRootMinimum" should still reach the same optimizer call. Only the two root names should select NutrientMinimalRoots. An unrelated field name should fall through without touching constraints.